When a pen connects again, the stored offline dots are not fetched on their own after the first dot count, which the tests now expect. Raw data that arrives once the post-connect settle timer has fired, including dot data after a disconnect, should still be passed on instead of failing. A timer from an earlier connect should not be left running. Stored dot ranges that fully enclose the running range also need to merge into it.

On connect, the handler resets offlineSyncState to 0 and sets whenConnectJobDone to true before calling Start. That probably marks the connect-time job as already finished, so the first dot count never triggers a fetch of every stored dot. Setting the flag to false should let that first count request the full range. Start creates a new one-shot timer without dropping any old one, so a second connect replaces the field and leaves the earlier timer alive. I dispose it first. fireMyCode disposes the timer and nulls the field, but restartTimer calls Change unconditionally. Raw data that arrives after the settle period, for example a dot after a disconnect, therefore hits a null timer. I make restartTimer tolerate a null timer and put both it and the dispose in fireMyCode under the same lock. This stops a timer callback and incoming data from racing between the null check and the call.

The section merge tests whether either end of a section lies inside [s, e]. That misses a section that starts before s and ends after e, so it would start a separate range even though it covers the running one. The usual interval test, start <= e and end >= s, covers overlap, containment and touching ends, so [0,50) and [50,80) still merge. Tests should check three things. The first count after connecting requests the full stored range, and the progress events include that first fetch. A dot received after settling and disconnecting still reaches the host. An enclosing section merges into the running range.